When a player skips a movie during its first subtitle cue, the next movie played afterwards does not reliably begin at its own first cue. Its opening subtitle can be wrong or missing, which undermines the cutscenes that follow. The next movie should start cleanly from its first subtitle.

The existing test covers the skip flow in the glade (LS10). The first skip press shows the skip message and the second ends the movie at once. Afterwards the script handler stops, the subtitle and message text are empty, and neither the Hider nor the VideoImage is active. It says nothing about what happens to the next movie. Issue 25 reports that a movie skipped during its first cue leaves the following movie out of step. The likely cause is subtitle cue state that is not reset on skip, though I still need to find where that state lives. I want the test to cover this case.

I'll extend the same theory, run for both the gamepad and the keyboard skip paths, and rename it to say so. After the skip, I start the block "LS10-media_movie2" (MOV_11). I run until a subtitle appears, giving it up to 200 frames, and assert that the subtitle is exactly "The lake at noon.\n", its first cue. That checks both that it starts at all and that it starts at the right place.